Several local names in this game-hall mode panel are hard to read: `newp`, `panel3`, `num` and `_config`. `_config` looks like a field, and `panel3` hints at panels 1 and 2 that do not exist. Neighbouring hall panels have the same problem, with player tiles named as if they held roles. Please give these locals names that say what they hold, and drop variables that are used only once. Nothing the player sees or does should change: same panels, same player list, same role list for each slider value.

When the mode is chosen and custom is off, this method builds a list called `newp`. It fills the list with the first `PlayerCount` entries of the default player library and clears `PlayerConfig`. It then refills `PlayerConfig` from that list and calls `GameLogic.AllotRole`. Last, it shows `StandardGamePanel` through a local called `panel3` and calls `Show()` on it. With custom on, it shows `SelectPlayerPanel` through a local called `panel` and calls `Show(true)`. `playerCountChange` rounds the slider value up with `Mathf.CeilToInt` into `num`, writes it to `m_playerCountText` and passes it to `setRoleList`. `setRoleList` recycles the pool and looks up the standard config with that player count into `_config`. If none is found, it clears `m_curModeConfig` and returns. Otherwise it fills one `ModeRoleItem` per `ModeInfos` entry, matching each role card by `Rid`.

The logic is fine. The problem is only the names. `_config` uses the underscore prefix that reads like a field, right next to the real field `m_curModeConfig`. `panel3` suggests there are other numbered panels. `newp` and `num` say nothing. I am renaming them to `players`, `count` and `config`. These match what they hold and the words the comments already use. Renaming `_config` to `config` does not clash with anything in scope, because the field is `m_curModeConfig`. The lambda in the loop captures it the same way it captured `_config`.

For the two panel locals I considered just renaming them, for example to `standardPanel` and `selectPanel`. Each is assigned and then used once on the very next statement, though. Chaining `.Show()` and `.Show(true)` directly on the `ShowPanel` result is shorter and loses nothing. The call order stays the same: the panel is shown through the manager first, then `Show` runs on the returned instance. If `ShowPanel` ever returned null, the chained call would throw at the same point the old two-line form did. I am keeping the arguments `(true, true)` exactly as they are.

I want the behaviour to stay identical, so I am leaving the comments about the preconditions alone. The default library must hold at least as many entries as the largest player count. `PlayerConfig` must be replaced before `AllotRole` runs. A fractional slider value rounds up. A count with no config leaves an empty list. A missing `Rid` passes null to `Init`. None of that changes, and the comments stay accurate.

The same cleanup goes across the other hall panels so the naming stays consistent. In the add-player flow, `str` becomes `photo`, a single-use lookup result folds into its `if`, and the texture declaration merges with its assignment. In the mode-editing code, an `int` misleadingly called `_config` becomes `index`. In `PlayerLibraryItem` and `GamePlayerItem`, the `m_role*` fields become `m_player*` and the `cardInfo` parameter becomes `data`, since those tiles show players, not role cards. Those are parameter and private-field renames. Any callers pass arguments by position, as far as I expect, but a project-wide search is still worth doing to confirm nothing uses the old names by keyword.

A test should pin down that nothing observable moves. A slider value of 7.2 should show 8 and load the 8-player config's roles. A count with no config should leave the list empty and `m_curModeConfig` null. With custom off, `PlayerConfig` should end up holding exactly the first `PlayerCount` default entries in order before roles are allotted, and `StandardGamePanel` should open. With custom on, `SelectPlayerPanel` should open with `Show(true)`.